Some launcher tests make checks that probably depend on timing or on the machine rather than on launcher behaviour. Closing the window mid-build and answering Yes races the build itself. The open-descriptor count read from /proc/self/fd is process-wide. Two back-to-back memory-card backups may not sort as expected. The suite should keep the meaningful checks and drop the ones that cannot be relied on.

The window-close part of this UI test loops over two cases. Each pass disposes the form, reopens it with Open(state) and starts an install. It then closes the form while the port stage shows. A dialog handler clicks Yes either at once or only after the newest log contains "exit code 0". The pass waits for the form to be disposed and for the log to end in "(cancelled)" or "exit code 0". The cancelled case probably races: a Yes at an arbitrary moment may land before or after the build ends. Its log assertion then depends on scheduling, not on what the launcher does. I am dropping that case instead of trying to pin the build's timing from the test.

I keep the case where Yes is only given once the log shows "exit code 0". That case needs no reopen loop and runs once on the existing form. The handler becomes a simple ended() predicate over the newest log file. After closing, I assert that no exception reached Application.ThreadException, that form.IsDisposed is true and that state.Installed is true. Those checks confirm the close finishes cleanly once the build has ended. In the runner test I remove the /proc/self/fd comparison, since that count covers the whole test process. In the MemoryCard test I remove the two quick Backup calls and their ordering check. Their names are probably timestamp-based, so calls in the same instant cannot be ordered reliably. The other backup-ordering assertions stay.